The window for taking over the previous year's data does not work yet. It cannot be opened or used. There is no way to pick the old database, run the takeover, cancel, or print what happened. It should ask for the previous year's database file when it appears. It should then copy the code tables (allowances, irregular incomes, deductions, health benefits, insurers, other benefits) into the current database, optionally clearing the current ones first, and list the results so they can be printed. Separately, an old code with spaces around it is trimmed but never converted to its new value.

The takeover form is mostly a helper that imports one previous-year code table entry of a given type and renumbers it if it clashes. Around that helper there is no working form. There is no constructor to set up the components, the Esc and print keys or the employee-selection list. There are no handlers for appearing, cancelling, starting the import, the grid header or printing. The designer probably wires events to these names, so they have to exist with matching signatures. I keep the old database in an `elozoEviDB` field of the previous-year entity type.

When the form appears, I show an open-file dialog for the old .sdf file. If the user cancels, or `Adatbazis.AdatbazisContextFelepiteseElozoEvi` cannot build a context from it, I go through the same path as the cancel button. That path raises `BezarEvent` and closes the form, so the caller learns about it the same way the other forms report closing. An error message box comes first when the file fails to open. I don't try to guess the file's location, because nothing here tells me where last year's database lives.

OK does nothing unless a database is open and the "törzsadatok" checkbox is ticked. It disables itself, swaps the company grid for the message grid and shows a wait cursor. If clearing is requested, it removes the current POTLEK, NemRend, Levonas and EGYEBJUT rows whose `VAzon` is null. It removes all TBELLATAS and Biztosito rows, then saves. Only the null-`VAzon` rows go, because rows tied to a `VAzon` probably belong to a specific company and must survive. Next, every row of the six old tables goes through the existing helper with its `Allando.TorzsTipus`. The outcome is written into the message grid, and errors are logged and shown in red. The print button becomes available whether the run succeeds or fails. The printout is a plain PrintDocument that draws the message lines page by page, with word-wrapping measured against the margins. That avoids inventing a report definition just for a list of messages.

There are two smaller handlers. Double-clicking the KIVALASZT header ticks every company if any is unticked and clears them otherwise. Entering the deduction-code list fills it from the old database's `LEVAZON` values. The conversion is done after `ToList()`, because the entity query can't translate `ToString`.

The code conversion has a real bug. It sets `ujkod` to the trimmed input, but the mapping tests still compare against the untrimmed `regisor`. So " 600 " comes back as "600" instead of "608", and the comment treats that as intended. I trim `regisor` itself before copying it into `ujkod`. Then every rule tests the cleaned original. The rules still check the original input rather than the running result, so the no-chaining guarantee ("600" becomes "608", not "609") stays intact. The empty-input early return is above this and is unaffected.

Tests should check that " 600 " and "600" both give "608", and that "600" does not chain to "609". For the form, cancelling the file dialog should close it and raise `BezarEvent`. With clearing on, rows that have a `VAzon` must survive. OK with the checkbox unticked should change nothing. A failure partway through should still re-enable printing and leave a red message.